The password change dialog subscribes to the shared service's completion event in its constructor and never unsubscribes. Dialog instances stay attached after closing, and stale handlers run when later password changes complete. Each dialog should react only while it is on screen.

Right now the constructor attaches Instance_User_PasswordChangeCompleted to Base.Instance.User_PasswordChangeCompleted. Base.Instance appears to be a long-lived singleton, so its event keeps every dialog alive once one is created. When a later password change finishes, every old instance's handler fires. Each of them probably tries to close itself or show an error even though it is no longer displayed. This is a classic event-handler leak.

I'll move the subscription into the Loaded handler and detach it in Unloaded, so the lifetime of the subscription follows the visual tree rather than the object. Detaching from inside the constructor or the handler itself wouldn't cover a dialog that is dismissed without a result. Loaded can fire more than once if the control is re-parented, so I remove the handler before adding it to avoid a double subscription. Delegate equality makes the new Action removals match. A test should open and close the dialog, raise the event, and check the closed instance does nothing.